Several enums in the UI layer have vague or inconsistent member names. The print mode of the points evaluation form says "Vergabe"/"Abgabe" when it means "award criteria" versus "bidder point results". Error logging spreads caught exceptions and invalid settings over separate severities that the error report does not really tell apart. Related print, import-format and Excel-column enums use similar shorthand. The members should get names that say what they mean, and failures should be reported under one error severity. Behaviour must stay exactly the same.

In FormPrintPunktebewertung the constructor picks `_printMode`. It uses the criteria-only mode when the current module is Ausschreibung or the project has no Spiegel, and the bidder-results mode otherwise. The load handler, the validation and `PrintPunktebewertung` then branch on that mode. Today the two members are called `Vergabe` and `Abgabe`. Those are easy to confuse and do not say what gets printed. I am renaming them to `Vergabekriterien` and `PunkteAuswertung`, which match the window title "Vergabekriterien drucken" and the fact that only the results mode runs `CalculateSpiegel`. I keep the conditions as they are, so mode selection and the Spiegel check before printing do not change.

In the catch block that wraps building the print data, the error is logged with `ErrorType.Exception`. The same kind of catch in the import dialog uses that too, and the Bieterlückenvergleich page-format check uses `ErrorType.Invalid`. I am moving all of them to `ErrorType.Error`. The message text and source label stay as they are. I still need to look at how `AvaError` and `ShowReportWhenError` rank or filter severities, to be sure a caught exception still stops the print or keeps the import dialog open the way it does now. The warning for missing Zuschlagskriterien stays a warning.

This is an enum rename, so every reference across the solution has to move together: `DataExchangeFileFormat`, `PrintEnums`, `ExcelImportIndexes`, plus any serialized or persisted values that might store member names rather than numbers. That last point needs checking. The comments that still say "Abgabe" describe the domain term and can stay. A test should check that mode selection gives the criteria mode for Ausschreibung or a null Spiegel, that only the results mode calculates the Spiegel, and that a thrown exception during setup still shows up as an error in the report.